The NullPass overloads in Lab.CommonLib take parameters named just a and b. This makes their meaning unclear at call sites and in IntelliSense, where it is not obvious which argument is the input and which is the fallback. The overloads should use descriptive parameter names that show one is the string being checked and the other is the default returned when it is empty or cannot be parsed. Behavior should stay exactly the same.

Each NullPass overload treats a null or whitespace-only string as missing. The single-argument version returns an empty string and otherwise returns the trimmed input. The string-default version returns the default or the untrimmed input. The int, double and float versions parse the input and fall back to the default both when it is blank and when parsing throws. All of them call the input `a` and the fallback `b`, so a reader has to open the body to learn the roles. I'll rename the input to `value` and the fallback to `defaultValue` throughout. The control flow, the trimming asymmetry between the first two overloads, and the bare catch stay untouched, because this is meant to be a pure rename and not a behavior change.

One real risk is callers that use named arguments such as `a:` or `b:`. Those would stop compiling after the rename, so I still need to search the solution for them. Positional callers are unaffected, and overload resolution doesn't change because the parameter types are the same. Tests don't need new assertions. The existing ones should still pass: blank input returns the default, unparsable input returns the default, and valid input parses.